The market chart's price labels, level boxes and indicator colours are still written against an older helper surface for calculated values, style parsing and axis scaling. Other parts of the view are being moved to the current shared libraries, and this code has to follow or it stops building against them. It should behave exactly as before. A missing column or an empty set of usable values gives NaN. A label or box moves only when its scaled position is a real number, and labels also need that number to be positive. Indicator brushes still fall back to the resource style.

The position helpers look up a bubble chart's calculated values by column, either through an abbreviation hash or a column number. They keep the assigned values that pass the `AllowEnd` filter. If nothing is left they return `double.NaN`, and otherwise they read the "z" extra value from the last entry. The column-number variant reads the first entry on the Left axis. The label and box placement code scales the value with `TranslateValue` on the axis chosen by `SelectYAxis` and gates placement on `IsAssigned()`, adding `> 0` for labels. `GetIndicatorBrush` builds a line's style with `BuildStyle`, and `GetBullishBearishBrush` runs the same lookup-and-filter chain on the view model. All of these are calls into the older helper vocabulary that the neighbouring files are dropping. They now use `ValueHelper.IsNumber` instead of `FloatUtil.IsReal` and plain `Math` calls instead of extension shorthands. They also use the renamed enum members `AxisType.Right` and `ContractType.FutureContinuous`.

I'm moving each call onto its current equivalent rather than keeping the old names as shims. The dictionary lookup becomes `ItemWithKeyOrDefault`, the per-value filter becomes `IsNumber`, and scaling becomes `GetScaledValue` with an `IsReal()` check. Line styles are parsed from `line.Style` through `ParseStyleOrDefault`, with the resource style as the default. Adding local extension methods named `Get`, `AllowEnd` or `TranslateValue` would build again quickly. But the file would keep a vocabulary the rest of the view is abandoning, and the old names would hide whether the semantics still match.

Semantics are where I need care. The NaN contract depends on the lookup returning null or an empty sequence for an unknown key, so the `?.` chain and `IsNone()` still short-circuit to NaN. I believe `ItemWithKeyOrDefault` returns the default for a missing key, but I'll confirm it never throws. The per-value filter changes from `AllowEnd` to `IsNumber`. I need to check that these select the same entries after `WhereAssigned()`. If `AllowEnd` carried a meaning beyond "has a usable number", the first or last entry picked could shift, and a label could land at a different height. That needs a look at the value type before I commit.

For scaling, `IsReal()` has to reject NaN at minimum, since the helpers signal "unassigned" with NaN and the placement code relies on that to leave labels where they were. If it also rejects infinities, placement becomes slightly stricter, which is harmless. The `> 0` condition on labels stays as it is. The box path keeps its real-number-only gate, and it still positions only when LookForward is above 1. For brushes, `ParseStyleOrDefault` has to behave like `BuildStyle` with a fallback: an unparseable or empty line style yields the resource style, not null. Otherwise `GetStyleColor` may misbehave.

The companion changes are mechanical as well. One file switches the secondary axis to `AxisType.Right` and renames transition-date fields. It loads transition dates from a cache and, per its own comments, still limits markers to continuous contracts. Another file uses `PreviousHighLowValue` as a float with NaN checks instead of a nullable. Still other files will need the same renames, and the compiler will list them.

Tests should pin down several behaviours. The three position helpers must return NaN when the column is missing and when every value is filtered out. The column-number helper must read the first value on the Left axis and the last value otherwise. Label placement must leave the label unmoved for a NaN translation and for a translation of zero or below. Box placement must skip a NaN translation. The indicator brush must fall back to the resource style when the line is null or its style cannot be parsed. The bullish/bearish brush must use the default brush when there are no values.